Several private helpers and locals in the PDF generator have names that mislead readers. For example, `ReadFontInfo` does no reading: it gets an already parsed `FontInfo` and records it for the font file. Rename these so the names say what the code does. Behaviour must stay exactly the same.

In the font-loading method there are two kinds of file. For a collection, each entry's offset is read from the header and a `FontInfo` is built for it. For a single .TTF or .OTF file, one `FontInfo` is built over all the bytes. Both paths then hand the `FontInfo` to `ReadFontInfo(fontFile, fontInfo)`. The parsing has already happened by that point, inside the `FontInfo` constructor. The helper only checks for null and then stores the result against the file, so "Read" points a maintainer to the wrong place. `AddFontInfo` names what it does.

The method is private static, so probably only these two calls need updating. I will still search the project for other uses. This is one rename in a wider naming cleanup: `fileName` becomes `cmapName`, `WriteCodeSpaces` becomes `WriteMappings`, the typo `ReadHoriztonalHeader` gets fixed, and some vague locals get clearer names. Since behaviour does not change, no new test is needed. Existing font-loading tests should keep passing, and so should the tests that check TTF and collection files are registered.